When a caller sends data on this network channel from one thread while the connection is completing on another, some of that data can be lost. Pre-connection sends are buffered and flushed once the server connects. A send that lands while that flush is underway can be written into a buffer that has already been handed off or cleared, and it is never transmitted. Data sent before or during connection setup must reliably reach the server, in order, ahead of anything sent afterward. Today it can vanish silently, depending on thread timing.

When the connect succeeds and feature flag 3600 is on, the connect path sets `_connected` to true and creates the `NetworkConnection`. It pushes any `_pendingData` through `_connector.Reactor.Send` and sets the field to null. Then it calls `Start`, which leads either to `HandleOpen` or to `HandleConnectFailed`. `SendImpl` runs on whatever thread the caller uses. It reads `_connected`, and if that is false it appends to `_pendingData`, creating a carrier-flagged `ByteArray` when the field is null. It also takes that branch whenever flag 3604 is on. Nothing coordinates these two paths.

That lack of coordination causes the loss. A sender can read `_connected` as false, then the connect thread flushes `_pendingData` and nulls it, and then the sender writes into the buffer object it just saw. That object may already have gone to the reactor, or it may be a new buffer the sender created after the null. Nobody flushes it again, because the connect path only flushes once. The `_connected` check and the write into `_pendingData` on one side, and the flip, flush and clear on the other, each need to be atomic with respect to each other.

The simplest fix is to take one lock in both places. I'll wrap the whole connected block and the whole body of `SendImpl` in `lock (this)`, matching the object lock. Marking `_connected` volatile would not help, because the problem is the check-then-append sequence, not the visibility of a single field. I'm also keeping `Start` and `HandleOpen` inside the lock. That preserves the ordering the existing comment promises, with buffered data going out before anything sent by open handlers. Any send from another thread during `HandleOpen` waits until the flush and open finish. Open handlers that send on the same thread reenter the monitor, which C# `lock` allows, so that does not deadlock. I should still check that `HandleOpen`, `HandleConnectFailed` and `Reactor.Send` don't block waiting on some other thread that needs this lock. The lock is held across user callbacks, which is the cost of this approach.

Some edge cases stay as they are. With flag 3604 on, `SendImpl` still always buffers and replaces the previous buffer, even when connected. After a failed `Start`, `_connected` stays true and the connection stays assigned. The lock doesn't change either behavior, and I'm not touching them here. If another part of the class also reads `_pendingData` or `_connected`, for example on disconnect, it probably needs the same lock. That still needs a look.

A test should run many threads calling `SendImpl` while the connect path runs, with flag 3600 on and 3604 off. It should assert that every byte reaches the reactor exactly once, with pre-connect data ahead of post-connect data. A second check should have a send issued from inside an open handler and confirm it arrives after the buffered data and does not deadlock.